The recalculation tests for outpatient and emergency prescriptions open the prescription info page by typing its URL directly. Real users never do that. They recalculate a registration and then click the detail link on the prescription's row in the results grid, which opens the info page in a new window. Because the tests skip that click, a broken row link or a wrong popup target would go unnoticed. I want these tests to follow the same path a user does: recalculate, pick the row for a given prescription number, and open its detail from there. Each test should still check the recalculated total.

Right now the `Recalculate` helper opens the Rekalkulasi page and posts the registration number. It ticks the prescription checkbox, presses `btnProses` and asserts that "Rekalkulasi selesai." appears. After that it jumps straight to a hard-coded path such as "InfoResepRJ.aspx?nr=RJ14R00001". So nothing after "Rekalkulasi selesai." is exercised through the UI. The grid's per-row detail link and the script that opens the info page are never touched.

I want the helper to take only the prescription number, for example RJ14R00001, rather than a full info URL. With that number I can find the grid row in the page HTML: a `<tr>` whose contents include the number before the row closes. The negative lookahead keeps the match from running across rows. Inside that row I look for the `__doPostBack` call on the control whose ID ends in `__lbtnResepDt`. The arguments are HTML-encoded, hence the `&#39;` quotes. I post that ID as `__EVENTTARGET`. The server probably answers with a `window.open('...')` script, so I take that URL and open it. Doing it this way keeps the tests independent of the info page's query-string format and checks the link wiring end to end.

One edge case is that the regex could match nothing. Then an empty event target gets posted, and the later assertions fail, so the test still breaks, just with a less direct message. The call sites in `OutpatientPrescriptionsAreRecalculated` and `EmergencyPrescriptionsAreRecalculated` switch to passing the bare numbers. Their assertions stay the same: "Rina Utami" and the 9,000.00 total for RJ, and 5,000.00 for RD. Whether the page emits the `window.open` script in exactly that form still needs a look on the server side.